The reset helpers on Module1 for the modify-facets feature are called `lih` and `ljn`. Those names say nothing about what they reset. Give them descriptive names, matching the other features' helpers, so callers and reviewers can tell which native block and observer each one clears.

Right now `lih` takes a `NativeLayouts.NativeBlock16_36*` and forwards it to `NativeBlock.Reset`. `ljn` takes a `NativeLayouts.NativeBlock16_113*` plus a `qr*` observer and forwards both. The short names are unclear, and you have to know the block type to know what gets reset. Other feature files in the same partial class are moving to a Reset<Feature>Manager / Reset<Feature>Observer pattern, for example ResetSplineRefitManager and ResetSplineRefitObserver. So I'm renaming these two to ResetModifyFacetsManager and ResetModifyFacetsObserver. I'm leaving `_Reset_T_EditableOperationType` alone because it already describes itself. Renaming the `qr` type or the block types would be a separate job.

Only the names change. Signatures, `unsafe` modifiers and the bodies stay the same. Every call site of `lih` and `ljn` in the project probably needs updating, so I'll search for them. I'll also check that the new names don't clash with another overload in Module1's partial files. A test isn't really needed beyond the build compiling. If there's coverage, it should confirm that both helpers still reset their blocks the same way as before.